The button-click logging and the WPF control holder are written in a roundabout, weakly typed way so that they still load where WPF cannot. The editor only needs to run where WPF loads, so this code should be plain and strongly typed.

Right now `Add` attaches a click handler to a WinForms control, writing its `Name` and `Text`. Any other control goes to a separate `AddWpfButton` method. That method checks for `ButtonBase` and logs `Name` and `Convert.ToString(Content)`. The split exists only so the WPF-capturing closure sits in its own method and a WPF load failure cannot break all of `Add`. The holder class in the other file has the same workaround: its `WpfControl` property is typed as `object` because a WPF-typed member stops the class loading under Mono. Once we accept that WPF always loads, both workarounds are just noise.

I'll fold the `ButtonBase` check back into `Add` as an `else if`. Controls that are neither kind still get no handler, as before. I'll also retype `WpfControl` as `System.Windows.Controls.Control`. Every assignment to it needs a look, because anything that isn't a `Control` will no longer compile. Readers that cast from `object` can probably drop the cast. Tests should pin down that a WPF button logs its name and content, that a WinForms button logs its name and text, and that other controls get no handler.